The MIS report data-access classes no longer build against the current report helper library. There, the `MISReports` class has to be referred to through the `TelraVio` namespace. Its data methods also now take the error-message string by reference rather than as an output parameter. The debit/credit aging analysis, like the other report classes, needs to compile and run against that library again. Report results and their "OK" message checks should stay exactly as they are.

Right now the aging analysis method creates two plain `MISReports` instances, sets their `OraConnection` to `currentDatabase`, and calls the helper twice. The first pass uses the caller's debit/credit option. The second pass forces "D" and then merges the first result into it. Both calls hand back `lcErrMsg` with `out`. The helper type now lives under `TelraVio` and expects `ref` for the message, so the unqualified name and the `out` arguments no longer match. I plan to fully qualify the type at both construction sites instead of adding a using directive. A using directive could make `MISReports` ambiguous if another type with that name is still in scope, and the sibling report classes are being changed the same way, so the code stays consistent.

Switching to `ref` matters in one way: the variable has to be assigned before the call. `lcErrMsg` is probably initialised to `string.Empty` as in the sibling classes, but I need to check that. The second call reuses the same variable, so whatever the first pass left in it goes into the second call. The prefix check `Trim().Substring(0, 2) != "OK"` stays the same. A message shorter than two characters still throws, and the existing catch handles that. A test should confirm that both passes still run, that a non-"OK" message still returns null, and that the merged "D" result is unchanged.